The property editor buttons still pass the "DisableElevation" parameter, which the MudBlazor version being adopted no longer accepts under that name. That can break rendering at runtime. The buttons should keep their flat, shadow-free filled look and render correctly after the upgrade.

Here the "selectable items" MudButton is built by hand through the RenderTreeBuilder. It sets Class, Color.Primary, Variant.Filled, "DisableElevation" true, an OnClick bound to EditItems and localized child content. Attribute names are plain strings here, so the compiler won't catch a renamed parameter. Blazor probably throws at render time when a component gets a parameter it doesn't recognise. The new library version expresses the same intent as "DropShadow" set to false. Inverting the boolean keeps the look flat. Leaving the parameter out would bring shadows back, because the shadow is probably on by default.

Sequence numbers stay as they are, since only the name and value change. The same replacement is needed in the other editors and in CellValueDialog's Save and Cancel buttons. Those files also pick up other API renames, such as Checked/CheckedChanged becoming Value/ValueChanged and ConfirmedOrOk becoming Ok. A render test should pin down that the button renders without an unknown-parameter error and has no elevation class.